The property grid misbehaves in three ways. A multi-selection that contains no domain objects blanks the grid instead of showing the selected object. Objects that have no wrapper end up as empty slots when several are selected. And a disposed grid stays subscribed to selection and object-store events, so it keeps reacting after it has gone and can leak. All three should be fixed so the grid shows what the user actually selected and cleans up when disposed.

In the selected-object handling, the multi-selection branch keeps only IDomainObject entries, wraps them and assigns the wrapped list to propertyGrid.SelectedObjects. It then calls CheckForWrapperDispose and does not return. The comment says that a selection with no domain objects left clears the grid, and the single-object code below probably still runs afterwards. I want the branch to finish only when selectedObjectsList has entries: dispose the old wrapper and return. When nothing is left, execution should continue into the single-object path, so the selection is shown there. I need to check that the single-object path copes with a multi-selection holder without wrapping something that is already wrapped.

The SelectedObjects setter builds wrapperList from GetWrapper(value[i]). GetWrapper can probably return null for types it cannot wrap, which leaves null entries in the array. Falling back to the raw object keeps every selected item visible, which is better than dropping it. In Dispose, only components are disposed today. The handlers OnSelectedObjectChanged on uiFramework and OnObjectStoreChanged on the static WVPropertyGridStatics.ObjectStore stay attached. The static store in particular keeps the control alive and calls into it after disposal. Both need null-guarded unsubscription. Tests should cover four cases: a multi-selection of only non-domain objects still shows content; a mixed selection shows only the domain objects; the setter yields no nulls; and after Dispose, raising either event does not reach the grid.